The analyzer's main window code no longer builds against the current set of libraries, and it has several behaviour problems. Opening the manual from the Help menu fails instead of showing the PDF in the browser, for both the Beta-Screen and the standard edition. Re-saving a setup that already has a file name writes an empty description, so the description the user gave is lost. Refreshing an instrument's data ports assumes a particular node content type. The window should compile again, open the right manual, keep the setup description on save, and refresh ports reliably.

The file imports `Branelor.WebUpdate.SoftwareName` as if it were a namespace, and it imports only the `GalteLio.Tools` namespace, not `GalteLio.Tools.GeneralTools`. `SoftwareName` and `GeneralTools` are types, and their members are used unqualified, so each needs a `using static` import. The `BranelorWpfTools.Converter` import is no longer needed. The help command passes a bare URL to `Process.Start`. The build probably targets a runtime where `UseShellExecute` defaults to false, and there a URL cannot be started as an executable, so the manual never opens. I will wrap each URL in a `ProcessStartInfo` with `UseShellExecute = true` and keep the edition check that picks between the two PDFs.

In `CmdSaveExperimentExecuted`, the tuple starts as two empty strings. It is replaced only when `currentRackFileName` is empty and the save-as dialog runs. An ordinary save of an already named setup therefore writes an empty description. The fix is to seed the second item with `currentRackFileDescription`, falling back to an empty string when it is null. The dialog path stays as it is, because it replaces the whole tuple. When ports are rebuilt after an instrument change, the handler casts `parentNode.Content` with `as InstrumentNodeContent` and calls `ClearDataPorts` on the result. Any other content type gives a null dereference. I would rather route this through a `ClearDataPorts(Node)` method on the view model, so the type handling sits in one place. The node returned by `GetNodeForInstrument` may itself be null, which that method should probably also tolerate.

Other files in the project need the same kind of import fixes and a look at optional `DeviceID` parameters. The view models reference WPF types and cannot be loaded in tests. So a test should pin the persisted setup instead: write a `.msa` file with a description, confirm that `Description` and `OriginalFileName` come back under `Experiment`, and confirm the file loads again without failure. The About strings and edition names can be checked the same way, without the window.